This textbox control picks up one more GotFocus handler every time its template is applied, so focusing it calls SelectAll repeatedly. Also, after editing ends, the text can still show what was typed instead of the clamped or truncated Value. Focus handling should run once, and leaving the box should show the real value.

Right now OnApplyTemplate subscribes an anonymous lambda to GotFocus that calls SelectAll. Each time the template is reapplied, for example after a style or theme change, one more subscription is added. An anonymous lambda cannot be unsubscribed later, so I'll move the body into a named method, Textbox_GotFocus. Then OnApplyTemplate can detach it before attaching it again, and it stays attached exactly once. I'd rather do this than guard with a flag, because it is the same detach-then-attach approach used for the toggle button's handlers.

Separately, the text only gets synced from Value in OnApplyTemplate. So whatever the user typed stays on screen even after Value has been clamped or truncated. I'll override OnLostFocus, call the base first, then call UpdateTextFromValue. A test should reapply the template several times, focus the box, and check SelectAll runs once. Another test should type an out-of-range value, move focus away, and check the text matches Value.